The report query builder keeps each branch's SQL text in a local with a meaningless, inconsistent name: one letter in one branch, two in the other. Both hold the same kind of thing, the statement appended to the command before it runs, so the code is harder to read than it needs to be. I want both branches to use one clear, matching name for that text, with the generated SQL and the report's behaviour left exactly as they are.

Right now the method picks between two branches. When `paramObj.GetInt32("P1021")` is greater than zero and the user type is `EnumUserType.Employ`, it builds a long T-SQL batch with `string.Format`, using the begin/end dates, the P1021 value plus one, and `depot_id` as arguments. It stores that in `xx` and appends it to `it.Sql`. Otherwise it formats a different batch from `depot_id`, `filter_begdate` and `filter_enddate`, stores it in `x`, and appends that instead. In both cases `it.Execute(new { })` runs afterwards. The names `x` and `xx` tell a reader nothing, and the mismatch suggests the two values differ in kind when they don't.

I'm giving both locals the same descriptive name and keeping each one declared inside its own branch. I could declare one variable before the `if` and assign it in each branch, or append straight to `it.Sql`. But keeping a branch-scoped local is the smallest change and leaves the structure alone. Sibling blocks in C# may each declare a local with the same name. I still need to confirm that nothing in the enclosing method scope already uses that name, because that would be a compile error.

Nothing else should change. The format strings, their argument lists and order, and the `Execute` call stay the same. A useful check captures `it.Sql` for a store employee with P1021 above zero and for the other path, and confirms the text matches what was produced before.